In town, the dialog a building plays when tapped does not appear in the town's dialog panel, and nothing happens once it finishes. The player's read state is never updated, so the building's "new dialog" mark stays up after the dialog has been read. A building with several unread dialogs cannot play them one after another. When the talking ends, the player is not taken on to the building's menu. Dialogs should show in the town panel when there is one, count as read when finished, follow each other where allowed, and end by opening the building's menu.

Today the dialog manager keeps a queue of dialogs. When one begins, the player's and the NPC's modifiers hear of it. When one is dismissed, it is removed from the queue, its dismiss callback is called with its param, and the next queued dialog begins. That is all it does. Nothing shows the dialog in the town's dialog panel, nothing records that the player read it, and nothing asks what should come next. The building and actor code now depend on exactly those things. Actor.UpdateInteractIndicator shows the mark only while Buildable.GetInteractDialog finds an unread dialog, and that depends on Player.MarkDialogRead having been called.

The town UI is optional, so when a dialog begins I fetch DialogUI.Instance and show the dialog only if it exists. Other maps keep working as they do now. In dismiss I copy the settings first, because the dialog is removed from the list before I use it. After removing it, I mark the prototype read on the player when both the player and the prototype are set, refresh the NPC's indicator, and call the dismiss callback as before. If the queue is empty I clear the panel with Show(null). If the queue isn't empty, beginDialog shows the next dialog.

For chaining, one option is to have Buildable queue all of its unread dialogs at tap time. I'd rather ask a callback after each dismissal with chainAllowedDialogOnly true. That way the choice sees the read state that was just updated, respects ChainAllowed, and lets story state change between dialogs. The callback returns Dialog.Settings.Invalid for "none", and I test it with IsValid rather than a null check, because Settings has a parameterless constructor and so is probably a struct. The chained dialog goes through StartDialog, so it lands after any dialogs already waiting. Only when nothing is chained do I open the ring menu on AutoInteractBuildableWhenComplete's actor, and only if TownManager.Instance exists. Settings.Start now returns DialogUI, so its callers need a look.

Edge cases: a dialog with no player or no prototype must not throw when it ends, and neither must one with no NPC. Because the ring menu is opened after the queue work, it opens even when other dialogs are still queued, and I need to check that this is acceptable. Tests should pin down that a dismissed dialog is marked read and its indicator hidden, and that a chained dialog starts instead of the menu. When the chain comes back Invalid, the ring menu should open for the buildable's actor. With no DialogUI, dialogs should still run.